When a mapped list property is not at the start of its path, the collection serializer hands its item serializer the wrong path position. Nested lists (a list of lists, for example) then read and write wrongly. Lists should map correctly at any depth.

The collection serializer builds its path array from map.GetPath().Skip(start), so the loop index i is relative to start. When it hits the vector step, it passes i + 2 to the inner serializer's Read and Write. Those serializers skip from the full path again, so the offset should be absolute. With start of 0 the two agree, which is probably why flat lists like Mirrors work. But an outer list's item is itself a list called with a non-zero start, and then its inner items get an index that points back into the outer steps. The fix is to pass start + i + 2 in both Read and Write. I am not changing the inner serializers to take relative offsets, because their contract is the absolute start. The comment should also say the offset is absolute.

A test should map a List<List<string>> through Groups/Group/Item, load it, and check that a save-and-reload round trip keeps it identical. It should also confirm that Mirrors still works.